A number series that owns its own number mask needs test coverage. Such a series (HasOwnNoMask set, with a NoMastMask entry) should generate ids formatted by that mask, and the series-owned mask should appear in the number-mask list alongside the shared ones.

In the existing test, SubAccountNo formats an account number through "#NOMASK1", and Party.getPartyNoAsPerNoMastConfig("A12") yields "HOA00012". A series that carries its own mask probably takes a different route: the Nomast row flags HasOwnNoMask and links a mask through the NoMastMask table. I want to pin down that nomast.newId honours that link. I'll extend the same test rather than mock anything. I create series "NO6" with newSeries, set HasOwnNoMask to 1 and add a NoMastMask row pointing at "#NOMASK2". Then I check that insert succeeds and that the first id for branch "HO" comes out as "HOP00001".

The mask list is the other half. getNoMaskList should now return both "#NOMASK1" and "#NOMASK2", so I count rows matching '#NOMASK%' and expect 2. Because the list can now hold more rows, the other test that read Rows[0] as "Mask NM1" depends on row order. It should select by NoMaskId = 'NM1' instead.